The wake schedule panel reports edits through its own event-args type, whose accessors have unclear names: the rule comes back from GetEntry and the enabled state from GetEnabled. The panel, the wake schedules form that listens to it, and the panel tests should all use one schedule-changed args type with clearer accessors for the rule and the enabled state. What the panel reports must not change.

Right now the panel declares a private scheduleChanged event typed on ScheduleChangedEventArgs and exposes it through AddScheduleChangedHandler and RemoveScheduleChangedHandler. RaiseScheduleChanged fires only when busyFlag is not busy, so loading a snapshot stays quiet. The per-rule raise method reads the start and end pickers and enabledCheckBox.Checked each time and packs them with the rule. The form's wakeSchedulePanel_ScheduleChanged copies GetEnabled and GetEntry into the current record, and the start and end times into WakeTime and Frequency. If there is no current row, the change is dropped.

I plan to move everything onto ScheduleChangedArgs, which reads the values through GetRule and IsEnabled. I will not keep the old type alongside it or wrap one in the other. Its constructor takes an extra boolean third argument, between the end time and the rule. I'll pass false from the panel, but I still need to check what that flag means and that false is right for ordinary panel edits. The field, both handler wrappers, RaiseScheduleChanged and the construction site all need the new type. The form's subscribe and unsubscribe need it too; unsubscribing with a fresh delegate to the same method should still match. The form handler and the tests also have to call the renamed accessors. The tests should still check that one user edit carries the start time, end time, rule and enabled state together. They should also check that the first click on the all-days box raises exactly one event, with seven days, and that the second click's event has none.